The notification-message class in the premise provider still lives in the Alachisoft.GardaRia namespace and imports the clustered data structures from Alachisoft.GardaRia. It also registers its registration notices under REGISTER_GARDARIA_* keys. The rest of the code base is being moved to Alachisoft.NCache, so this file no longer lines up with its neighbours. It needs to sit under the NCache namespaces, and its registration status codes should read as NCache codes. That way callers and resources agree on one product name and the provider builds and resolves its messages consistently.

Right now this class declares itself in Alachisoft.GardaRia.PremiseProvider.NotificationHandling. It pulls in Alachisoft.GardaRia.Common.DataStructures.Clustered. In its static map setup it adds six registration entries: the eval, ext and plain variants of REGISTER_GARDARIA_*_FAILURE and _SUCCESS. Each maps to the NotificationResource member of the same name. The sibling files in the premise provider, including ClientCacheManager and the Utility classes, are moving to Alachisoft.NCache. The clustered data structures namespace now exists as Alachisoft.NCache.Common.DataStructures.Clustered, where ClusteredArrayList is declared. If this file is left behind, its using directive would point at a namespace that probably no longer resolves. Its own namespace would also split NotificationHandling off from the rest of the provider.

The simplest fix follows the pattern the other files use. I rename the namespace and the using directive to NCache. I could keep the old string keys and rename only the namespace. But the keys name the resource members one-to-one, and I expect the resource entries to be renamed to REGISTER_NCACHE_* in the same sweep. So I rename the keys and the resource references together, keeping each key string equal to its resource member name as the rest of the map does. The ordering comment in this group still holds: failure entries come before success entries, and lookups go by key anyway.

There are other things to check. NotificationResource needs REGISTER_NCACHE_EVAL_FAILURE and the other five members defined, or this file won't compile. Any code that emits the old REGISTER_GARDARIA_* status strings has to move to the new keys. Otherwise lookups miss and the user sees no mapped message. I'll search the code base for the old literal. Other files in this namespace that reference NotificationHandling types also need their using directives updated.

A test should fetch the message for each of the six REGISTER_NCACHE_* keys. It should assert that each returns the matching resource text, and that the old GARDARIA keys are no longer in the map. A build of the provider will confirm that the namespace references resolve.